When a mosaic tile sits on the last column and the master's right edge cuts it short, its match against each candidate image is wrong. Only the part inside the master is compared, but from the second row on the comparison drifts sideways in the thumb, so the image with the closest shape can lose to a worse one. Edge tiles should be compared row for row like the rest. The mosaic builder also holds on to GDI objects and image streams longer than it should, and these should be released once they are no longer needed.

The matcher walks each tile in two nested loops. For each thumb row l it stops at the source's bottom edge. For the columns it takes j as the smaller of ThumbSize.Width and the width left in the source past tileX. It then steps pix1Tmp and pix2 forward one pixel at a time for j columns. pix1 moves to the next source row on its own, but pix2 is a running pointer into the thumb's locked pixels and is never moved on at the end of a row. For an interior tile j equals the thumb width, so the rows line up by accident. On a tile cut by the right edge, j is smaller, and each later thumb row starts at the unread tail of the row before it. The error grows with every row, so a thumb whose content matches the master at the same rows is scored as if it were shifted.

The fix is to advance pix2 past the columns that were not compared, by thumb.pix.Width minus j, at the end of every row. It belongs in both places that run this loop: the search over thumbLookups[idx] and the later per-thumb error pass that feeds matchError before the hue adjustment. I use the locked bitmap's own Width rather than ThumbSize.Width, so the skip follows the pixels pix2 actually walks. That probably agrees with the thumb size, but it does not depend on it. An alternative would be to rebuild pix2 from the row index and the stride each row. Adding the tail keeps the loop's current pointer style and touches less. Rows past the bottom edge still break out early, so no skip is needed there. I also extend the comment so it says the rest of each thumb row is skipped.

While I am in this code, several disposable objects are left for the finalizer. The Graphics from the build loops, the ImageAttributes used for tinting and for the master redraw, and the Graphics in the other builder file should all be disposed once drawing is done. The thumb loader is subtler. Today it closes the stream in a finally block right after Image.FromStream, but an image read from a stream needs that stream until it has been drawn from. So I close the stream in the catch path before continuing. On success I close it only after MosaicThumbLookup has drawn its thumb, and I dispose the full-size bitmap then too. This still needs a check that MosaicThumbLookup keeps its own copy and holds no reference to the bitmap passed in.

An error inside the matching loop is already caught, so a misaligned read could go unnoticed. That is another reason to pin the behaviour with a test rather than rely on no crash.

The test should set up a master split black over white at one row and give two candidates of 11 by 101 pixels. One splits at the same row, the other five rows higher. Ten tiles go across a 100-wide master so that the last is cut short by a pixel. Every tile, including that last one, must pick the image split where the master is, and the image map should hold ten entries.